The multi-language proxy code has small readability problems. The helper that returns a word id is misnamed `GetWorkId`. A save result is assigned to a variable that is never read. Local names and extra parentheses hide what the code means. I want these cleaned up with no change in behaviour, so the translation-item code is easier to maintain.

In this file, the private helper `GetWorkId(LocaleValueItem p)` returns `p.Id`, and the result is assigned to `WordID` on each `MetaDataMultiLangTransItem`. "Work" is a typo for "Word", so I rename the helper to `GetWordId` and update its call site. Separately, the save path calls `BusinessDataServiceHelper.Save(...)`, chains `.Count()` onto the result and stores it in `res`, which nothing reads. I keep the save call and drop the assignment and the `Count()`.

The counterpart XML-data proxy also calls `GetWorkId`, so that call becomes `GetWordId` too. Whether it uses its own helper or a shared one still needs a check before I build. That file has an opaque local `list1`, which I rename `modelTypeIds`, and redundant parentheses around indexer lookups before `ToString()`, which I strip.

None of this should change runtime behaviour. The main thing to confirm is that the `Save` call still runs. That matters because, if the returned result is lazily evaluated, the `Count()` might have been what forced the save to happen, and that deserves a quick look. A regression test should assert that items are still saved and that `WordID` still equals the item's `Id`.